When the digger walks a path, its move can end early or drop into idle whenever the tile it is heading for is already the tile it stands on. Swipes and taps should carry the digger to the last tile of the path, with no stray stops along the way.

In the movable-tile branch of MoveState, I treat the path as ended whenever the digger has no move direction or its current tile's CheckAdjacency to targetTile returns TILE_NONE. That ends the move with IdleState, or with JumpState if path entries remain. A second check drops to IdleState on TILE_NONE when the path count is above zero. CheckAdjacency probably returns TILE_NONE when a tile is compared with itself. So once CurrentTile becomes targetTile, which can likely happen partway through the step, the digger is wrongly taken as having broken off its path.

The fix is to require digger.CurrentTile != targetTile before reading TILE_NONE as "not adjacent", in both conditions. I prefer this to changing CheckAdjacency, because other callers may depend on a tile not counting as adjacent to itself. A TILE_NONE move direction still ends the move as before. Tests should show that a swipe along the open row leaves the digger on the last tile, occupying it while the start tile is freed, and that tapping a dug tile still lets the digger drop in.